The dungeon tests still carry debugging leftovers. A scratch test writes into a fixed temporary folder and reads its seed and floor from environment variables. A helper switches the documents folder through an environment variable just to rewrite a suspended run's save. Opening a floor in-process also writes a dungeon save. The floor checks are loose: early floors must have no traps, but later floors are never checked for having them, and nothing checks the fourth floor's monster house. Clearing the last floor is not checked to keep the bag. I want these tests cleaned up and these behaviours pinned down.

Today a suspended run is set up through `EditSave`. It loads the save from a folder and points `PSM_DOCUMENTS` at that folder for the length of the edit. It then calls `GameMain.SaveDungeonSaveData(0)` and sets the variable back to `InProcessGame.Documents`. That works, but it changes process-wide state in a collection of tests that share one game. The `Scratch` fact is the same machinery left over from exploring floors by hand. It has a hard-coded `/tmp` path and reads `JESEED`/`JEFLOOR`, and it is the only reason `System.IO` is imported. It asserts nothing useful, so it goes, along with the `JDDBG` stderr lines in the save and jewel-shop code.

For `PlayFloor` I edit the loaded `GameData` directly: seed, floor, and `IsDungeonBreak` set as a suspend leaves them. I then write it back with `InProcessGame.WriteSave(docs, true)`. It is probably written against an explicit folder, which makes the environment swap unnecessary. I'd rather use one save-writing path the harness owns than keep a local helper that has to restore a global. With `EditSave` gone, the `Continue` input sits next to `Enter`, where both title scripts can be read together.

`Open` also called `SaveDungeonSaveData(0)` before loading the scene. Its only purpose was to have something on disk, but the scene opens with `isLoad = true` from the in-memory `GameData` I have just set. That write only leaks a file into the shared documents folder, so I drop it. In its place I clear `IsFloorTransition`. A value left over from an earlier test would probably make the load take the floor-change path instead of the resume path, and the floor checks would then look at the wrong state.

`Close` unloads straight away. After `ClearActionList` the load replays an empty action list. One `scene.Update(1 / 60f)` lets the manager end that replay so scripts run again. Unloading mid-replay probably leaves the manager in a state the next test inherits. The update is cheap and makes teardown match a normal frame.

The floor assertions get exact. `seed % 6` picks the floor index, and traps should appear exactly from the fourth floor, so the trap check becomes an equality against `seed % 6 >= 3` rather than a one-way absence check. The fourth floor also has a monster house at 100%. I check it by counting sleeping characters, with at least nine when `seed % 6 == 3`. That is a lower bound on purpose, since other monsters may also spawn asleep. The chapman check for the fifth floor stays as it is.

In the full run, clearing on the last floor (FloorMax 6) should return to `TownMain` with the items kept. So before `PlayFloor(docs, 1, 5, 0)` I record `data.Player.Items.Count`. I assert it is non-zero, because an empty bag would make the check pass without meaning anything. After the clear I assert the same count alongside the existing place and deepest-floor checks. Items picked up on earlier floors are what make the bag non-empty, so a change in pickup behaviour would show up here first.